Three tables created by this migration hold telegram data: yaskawa and denon fields next to a telegram_type. None of them records which air-condition device a row belongs to. Rows from different air-condition devices therefore cannot be told apart, or filtered or joined by device. Each of these three tables should gain a required integer column that identifies the associated air-condition device. The schema created by the migration should then match what the application expects to store per device.

In the migration's CreateTable calls, three tables share the same basic shape. Each has an identity `id`, a `telegram_type` varchar (lengths 142, 177 and 173), and then a run of yaskawa and denon columns. None of them carries a device reference, so the schema gives no way to link a telegram row to the air-condition device it came from. I want each of the three tables to get an `airConditionDeviceId` int column. I'll mark it non-nullable, since every row should belong to a device. I'll place it right after `telegram_type` so it sits with the identifying fields and not among the vendor-specific ones.

I'm editing the table definitions in this migration rather than adding a separate AddColumn migration. The change is small and stays within this file, which suggests the migration is probably not yet applied to any database that matters. That still needs confirming. If it has been applied anywhere, then rewriting it won't change existing schemas, and a new migration would be needed instead. Because the column is non-nullable with no default, inserts will need an explicit value.

The entity classes and the model snapshot probably need matching properties, or EF will see a pending model change. Those need a look. I'm not adding a foreign key or index here. Whether one is wanted depends on where the device table lives, which I still need to check. A test should apply the migration to an empty database and confirm all three tables have a NOT NULL int `airConditionDeviceId`. It should also confirm that inserting a row without that value fails.